Party boards on the Chameleon engines do not pick up the scene's page size, meaning how many party slots it has. A scene that holds every data type can also lose its vote-percentage values. Party scenes should page by their own slot count and fill every value type they contain.

The BLCgSceneParty constructor only calls the base constructor, so m_nMaxPartyTag is never set from the scene. Yet BLWebCgSupport.UpdateAutoDataList already works out the highest "party" tag index and stores it by project and scene name through AddMaxPartyTagIndex. I want the constructor to read that value back with GetMaxPartyTagIndex(objScene) and not count tags a second time. The base constructor has to run the binding first. I believe it goes through SupportImpl.UpdateAutoDataList, but I still need to confirm that. A scene with no party tags stores -1, and the paging code should handle that value.

In the sub-class scan, the early exit stops once bUseTotal, bUseElected, bUseLeading, bUseVotes and bUsePolls are all true, but it leaves out bUseVotesPct. If those five flags are found first, the loop breaks before any percentage tag is seen, and the percentages never get filled. Adding bUseVotesPct to the exit condition fixes this.

Tests should check two things. A scene with N party slots should give a maximum index of N-1. A scene whose percentage tags come after all the other types should still fill its percentages.